A CSV file system that a session has connected to does not list its files through the object services. Its files should show up as info providers under the system's info area. Browsing tools and consumers reach a system's contents through the provider object services. Today a connected CSV source cannot be browsed that way, so its files cannot be discovered. That should work, and a test should show that a connected CSV file appears when the system node is browsed.

The object services gateways are looked up in the service registry by their ServiceType. Right now IOsProviderGateway.SERVICE_TYPE and the consumer gateway's SERVICE_TYPE are created with a null name. IOsProviderNodeFactoryService.SERVICE_TYPE is declared but never initialised. My guess is that this is why creating the provider gateway for a system alias never reaches the node factory, so the CSV system's files are never listed. I'll give each of the three types a distinct name: BICS_PROVIDER_OBJECT_SERVICES, BICS_CONSUMER_OBJECT_SERVICES and BICS_PROVIDER_OBJECT_SERVICES_NODEFACTORY. The node factory type also needs to be created with its description implementation, OsProviderNodeFactoryServiceDescription.

I'd rather name the existing types than build some CSV-specific browsing path. The query engine's file services are already supposed to be reached through the gateway's system node. Fixing the registration keeps the path the same one that other systems use. The node factory field has a comment that GROUP_NAME and TYPE_NAME are mirrored in __Fields. I'm not touching those constants, but how the mirrored fields pick up SERVICE_TYPE probably still needs a look.

The test should go through the public surface. It opens the CSV query and takes the BicsApplication from the active session. It creates an IOsProviderGatewayDescription from SERVICE_TYPE, sets the system alias from the data source's SystemInfo, and creates the gateway. It should check that the system node supports OsNodeTypeLeaf.INFOPROVIDER. Asking for leaf children should return exactly one info area. Among that area's children there should be one whose technical name ends in sales.csv. The technical name may be a full path, so I'll compare file names only.